Exit-confirmation calls to the shared message box are written against enum member names that differ from form to form, such as MsgIcon_Question, msg_Question and Button_Yes. The wanted outcome is that every caller uses one consistent set of names, Question, YesNo and Yes, so the wizard forms agree with one another.

This cancel handler asks AppGeneral.ShowMsg to confirm exit, passing Msg_IconType.MsgIcon_Question and Msg_ButtonType.MsgButton_YesNo. If the result equals Msg_Buttons.Button_Yes, it calls AppGeneral.CancelApplication. Other wizard forms make the same call with their own spellings: msg_Question, Msg_Icon_Question, Button_Yes_No, btnYes, msg_ButtonYes, and even Button1. The frmMessage enums are being normalised to short names, so every caller has to switch over. This file is one of them.

The behaviour stays the same: a question icon, Yes/No buttons, and the exit happens only on Yes. I am not adding aliases for the old names, because that would keep the inconsistency alive. Other handlers need a close look, since some use Critical→Error or Exclamation→Warning. I should confirm that Yes maps to the same value the old button check tested. A build of the whole solution will catch any leftover old names. A manual check should confirm that No leaves the form open.